Under Mono, opening the diagnostics console or the network (service) tracer from the system menu misbehaves. These windows each run on a thread of their own, and then fonts render wrongly, a scroll can hang, or the whole process aborts. Under Mono both windows should open and work reliably. Behaviour on .NET on Windows should stay as it is, because each window running on its own thread works fine there.

Right now `PopupServiceTracer` captures the current thread as `main` and starts a new thread that runs `ServiceTracer.ShowDialog()`. `PopupConsole` does the same with an `RTConsoleForm` on a separate thread, hooking `RTOutWriter.WriteLineOut`. On Mono, System.Drawing (libgdiplus and cairo) and the X11 driver don't tolerate windows on several threads, and that is the cause of the broken fonts, hangs and aborts. I'll detect Mono once through `Type.GetType("Mono.Runtime") != null` and keep the result in a static readonly field. Under Mono each form gets created on the calling UI thread and opened with modeless `Show()`. `ShowDialog` would block the application, so it's out. I won't switch every platform to one thread: the current threaded path works on Windows, and on that path the windows don't block the caller's thread.

For the console, I have to subscribe `form.Writer_WriteLineOut` myself and unsubscribe on `FormClosed`, or closed forms stay attached to the writer. The form already queues lines and shows them from a timer on its own thread, so writes from other threads still work. The doc comments on both forms should mention the Mono case. A test would mostly have to confirm that the non-Mono path is unchanged. Checking the Mono path probably needs a manual run.